The ship customizer plug-in no longer builds against the game's assemblies: its hardpoint label code uses size names the hull build-size type doesn't have, and it imports a namespace it probably no longer needs. It should build and keep showing the same small, medium and large hardpoint labels.

The label helper switches on CG.Ship.Hull.BuildSize. It returns "SMALL HARDPOINT (1x1)" for Small, "MEDIUM HARDPOINT (2x1)" for Medium, and the large 2x2 label for everything else. The build-size type now uses Regular and Long for the two smaller sizes, plus Large, which the catalog tests filter on and whose comment speaks of a "long" hardpoint. So the two named cases no longer compile. I will point them at Regular and Long. I will keep the label texts exactly as they are, because players see them, and "SMALL"/"MEDIUM" still describe 1x1 and 2x1. Renaming the labels to match the new enum names would change the UI for no reason. The default branch still covers Large.

The `Player.Legacy` import looks unused in this file, so I will drop it. I still need to check that nothing here relies on a type from it. Other files that use the old size names probably need the same fix. A test should check that each of the three sizes gets its own label, so a swapped mapping between Regular and Long cannot slip through unnoticed.